The rank screen test checks the top row's fighting power against a hardcoded "3000". That breaks whenever the server fixture's character power changes. The test should compare against the power the server actually reports for that character. It should also carry a brief comment saying what the scenario covers.

The test TheRankScreenShowsTheTop3AndATappedPlayersGearInTheFightingPowerRanking opens the fighting-power ranking. It asserts the row order Gradi, Ripper, Scythe, Shadow, Assassin and then checks that Detail.ranks[0].labelPower.text equals the literal "3000". That number duplicates fixture data. If someone retunes the server character's stats, the test fails even though the screen is correct. The first row is the server character with id "1", presumably Gradi. I'll derive the expected text from ServerCharacter("1").power.ToString(), so the assertion follows the fixture. This assumes the label shows power with plain ToString formatting and no thousands separators or locale formatting. The current "3000" suggests that holds, but I should check the label code.

I'll leave the row-order and page assertions as they are. The page label "1 / 3" still matches the eleven characters at five per page. I'll also add a short comment above the test saying it covers the top 3 in the ranking selector, the fighting-power ranking rows in power order, and the chosen row's gear and detail panel.